Adding an ingredient whose amount can't be converted to grams (say a pie measured only in "1 slice") to a recipe is silently not kept: it isn't saved with the recipe. Picking a different photo for a recipe also doesn't seem to get saved. Both should persist like any other edit.

Where the recipe page model totals the ingredient weights, it sums `model.Entry.Item.ServingSizes.GetWeight(model.Entry.TotalAmount).Value` for each ingredient. For an amount with no gram conversion, `GetWeight` returns null and `.Value` throws. The surrounding catch logs the error and skips the rest of the block, save included, so the new ingredient never reaches storage. I'll make an unconvertible ingredient count as 0 g with `?? 0`, the same rule `Entry.CalculateWeight` uses. I won't drop the ingredient or guard around the save: the ingredient belongs in the recipe, and the total should just leave out what can't be weighed. If no ingredient can be weighed, `Gram` ends up 0.

Separately, the photo-button handler marks the chosen photo and calls `SetPicture(photoButton.Filename, false)`, but nothing then saves. I'll call `StartSave()` after it.

A test should build the fruit salad, add a "Pie" with only a "1 slice" serving through `ReverseInit`, and check two things. The ingredient list should read apple, banana, pie. `WeightPerCaption` should stay "per 2 servings (300 g)", proving the pie adds nothing. The test's helpers must become internal so other tests can reuse them.